The slot lottery and the parent–child reward wheel cannot be shown yet. The last three lottery items are unnamed placeholders, so a win on them cannot pay anything, and the UI has no panel name for either screen. The three items should become fixed prizes of coins, gems and shields. Each screen should have its own panel under the UI root, so the lottery can be spun, settled and closed during a run like the other panels.

Today LotteryItemType holds None and seven other values, the last three being Item5, Item6 and Item7. Its summary says "None plus the eight slot items", which miscounts: there are eight names in all, counting None. The reels and reward rows index by (int)item - 1. LotteryView's draw ranges assume exactly eight names, and the reel stop position comes from ITEM_POS_RATE at that index. So I rename the three placeholders in place to Gold, Gem and Shield and do not append new members. Appending would shift the count and break those ranges and the position table. The new LotteryManager switches on these names in AcceptSlotReward. Its table is loaded from the CSV by type, so the CSV's type column probably has to spell the new names; that still needs a look. Any remaining references to Item5–Item7 elsewhere need updating too. I also fix the comment: None is a miss, and the reward rows cover the seven real items.

For PANEL_NAME I add LOTTERY_PANEL and QINZI_PANEL after VIPSYSTEM_PANEL, so every existing ordinal stays where it is. InitPanelLogic builds both panels by name under the UI root. Tests should pin down these cases:
- A seeded spin lands every reel at Gold's position.
- That spin pays 50 gold.
- Settling all spins stores the coin boost.
- Closing hides the lottery panel.
- With no spins left, a spin is refused and the panel ends.